The transfer operations each use their own words for the same outcomes. Approving a transfer refuses with verdicts, a placeholder status and an audit action name that the cancel, amend, create and dispatch paths no longer use. Callers and audit readers then have to map several spellings of one idea. Approval should report refusals, placeholder status and its audit action in the same shared transfer vocabulary as the other operations. The existing behaviour stays the same: an unknown transfer and one that can no longer be approved remain indistinguishable to the caller.

Today ApproveTransferOperation has three refusal paths. It returns RefusedUnknownTransfer when transfers.Find finds nothing, and the same verdict when the edge check decides the transfer is no longer approvable. It returns RefusedSelfApproval when RequestedByUid equals the actor. Every refusal carries Guid.Empty, an empty document number, zero lines and TransferStatus.Pending as a filler. On success it writes an audit event with AuditAction.ApproveTransfer. The sibling operations are moving to a shared set of names: RefusedNotPending for "missing or wrong state", Applied for success, and audit actions such as TransferCancelled and TransferDispatched. Approve needs to follow, or it keeps referring to members that the shared vocabulary drops.

The mapping I'll use: both the unknown and the not-approvable case return RefusedNotPending. This keeps the deliberate rule that callers cannot tell them apart, and it matches what cancel already does for its two cases. Self-approval becomes RefusedApprovalRequired. That is less specific than the old name, but it is the closest member the shared set offers. I'd rather not invent an approve-only verdict and split the vocabulary again. The placeholder status becomes Requested, and the leading comment has to say Requested so it still matches. The audit action becomes TransferApproved.

Things to check elsewhere: anything that matches on the old verdict or audit names, such as API mapping, UI messages and tests. Stored audit rows written under the old action name probably need a look too. Tests should pin four things. An unknown transfer and a non-approvable one both yield RefusedNotPending with empty uid, empty number, Requested and 0. The requester approving their own transfer yields RefusedApprovalRequired. A successful approval writes TransferApproved against the StockTransfer entity.